Renumbering entry notes gives them sequence numbers in an order that looks random, because it follows their IDs. After renumbering, a note's number should follow its date, so the sequence reads chronologically. Notes on the same date should keep their current relative order.

Today ReNumberEntryNote loads every note of type SparePartEntryNote, orders them by ID and assigns No from 1 upward. The IDs are Guids, so that order has nothing to do with when a note was dated or created, which the summary comment admits. Each renumbering can therefore reshuffle numbers in ways that make no sense to users. I'll order by Date first. Within a date I keep the current No order so the existing sequence survives, and I use ID only as a last tiebreak so duplicate numbers on the same date still come out the same way every run. Ordering by No alone would only close gaps and keep any misordered dates. Ordering by Date alone would leave same-day order undefined. The type filter and the load-everything approach stay as they are, and the doc comment needs rewording.

A test should add a note dated well before the others, with a large No and an all-F Guid that would sort last by ID. It should then renumber and assert two things: the numbers run contiguously from 1, and dates read in order of No are non-decreasing.